Scheme sync says it always removes stored schemes that have no matching file, and that unreadable files are skipped silently. If a file that fails to load is the one behind a stored scheme, that scheme must not be deleted. The documentation and tests should make this guarantee clear.

Sync scans the shared system-scheme folder, and the executable's scheme folder too when onlySystemScheme is false. It builds schemesInfo keyed by Guid, with the last file enumerated winning, and then removes rows that have no file. It already keeps a loadFailed flag next to schemesInfo. Yet the summary says rows without a file are "always removed", and the loop comment says failures are skipped "silently". Read literally, an unreadable file leaves its scheme Guid missing from schemesInfo, so its row looks orphaned and gets deleted. I still need to confirm that the removal step checks loadFailed and deletes nothing when it is set. Deleting nothing is the right rule because a file that will not parse has no Guid we can trust, so no row can be safely called fileless.

The similar catalogue loop in the other sync has the same misleading comment, so I'll reword both to match. A test should seed a stored system scheme, place a non-XML scheme file in the common system-scheme folder, and run Sync with onlySystemScheme true. It should then assert that the row survives, and it should delete the junk file afterwards.